Detaching a child entity from its parent still sends the API version header on its DELETE request, which makes it act differently from plain Delete. Detach should issue an ordinary delete on the nested child path, and its doc comment should say what actually separates it from Delete. Separately, IApiUrls and IEndpoint references need to resolve cleanly across the service, use-case and startup code.

Right now Detach builds the nested URL api/v1/{parent}.asmx/{parentId}/{child}/{childId} and calls _endpoint.Delete with includeVersionHeader: true. Its summary even presents that header as the thing that distinguishes it from Delete. The real difference between the two is what gets removed: Detach drops the link under the parent, while Delete removes the entity itself. So I am making the call a plain _endpoint.Delete(url) and rewriting the comment to say that. Delete probably defaults the flag to false, but I still need to check its signature to be sure. I also need to check whether anything else passes includeVersionHeader, since that decides whether the parameter can go.

Several files now need using-aliases for IApiUrls, and some for IEndpoint, which suggests those names are ambiguous between namespaces. I am adding the IApiUrls alias here as well. A test should assert that Detach issues a DELETE to the exact nested URL without the version header.